Three controls on the main form have names that say nothing about what they are: the Connect button, the sample-edge selector, and the 8X4Y STF I/O settings panel. The connect handler and the code that carries the sample-edge value across enum types both read badly as a result. Everything else on the form follows readable patterns such as btn_, lbl_ and ioSettings…. Rename these three to fit, and update the code-behind and the UI tests that find controls by field name. The form's layout, text and behaviour must not change.

The main form builds a Button called k95ReBOmsp. It sits at (10, 166), has the Tag "ResMainForm_Connect", and its Click event goes to k95ReBOmsp_Click. That handler closes the current communication wrapper and opens a new link. The form also builds a SampleEdgeControl called loMRg3Such and an IOSettingsControl called outputIo8x4. I can't tell what these names mean, and nobody reading the connect logic can either. Their neighbours are named by role: lbl_FirmwareRev, txt_DriveModel, cmb_WorkMode, ioSettings2X1Y, formIOSettings4X3Y_SSDC. So these three stand out, and the code around them is harder to follow than it should be.

The fix is a plain rename that keeps each control's type, location, size, tag and z-order. The button becomes btn_Connect and its handler becomes btn_Connect_Click, matching the lbl_/txt_/cmb_ prefixes. The sample-edge control becomes sampleEdgeControl, the same way baudRateControl and canOpenControlMode are named. For the I/O panel I'm not keeping the "output" wording. The visibility code sets it from inputOutputHelper.IOSettings8X4Y_STFVisible, and it is one of the IOSettingsControl family, so ioSettings8X4Y_STF describes it correctly and lines up with ioSettings2X1Y and ioSettings2X2Y. The neighbouring inputSettings5X2Y and similar names are not great either, but I'm leaving them out to keep this change focused.

An IDE rename would update the field declarations and the typed references. It won't reach everything. The designer sets each control's Name property to a string literal, and those strings must match the new field names. The comments in the baud-rate/sample-edge block mention the control by name and need rewording, or they'll point at something that no longer exists. The tests use FormDriver.Field<T>("…"), which looks up the field by a string at runtime. The compiler won't flag those, so each test that uses the button or the sample-edge control needs its string updated by hand. That covers the startup-state test and the connect, disconnect and baud-rate tests.

In the code-behind, the startup code sets sampleEdgeControl.EnumSampleEdge to typeof(SamplingEdge) and its value to RisingEdge. The disconnect-reset path turns the button back on, and the connect path turns it off once AppState.DriveIsConnected is set. The enum-switching branches read and write EnumSampleEdge and SampleEdge. Those branches swap between SamplingEdge and SamplingEdgeO, carrying the value over by name and falling back to RisingEdge. All of these references need to switch over, and the logic must stay exactly as it is. The "ResMainForm_Connect" tag stays, so the button's "Connect" text should still resolve the same way. The risk I still need to check is whether anything in the project finds controls by their Name string rather than by field, such as localization, settings persistence or other files I haven't gone through. A leftover use of the old names would fail quietly, not at build time.

I'm deliberately not touching the structure. The mainGroupBox child list keeps the same members in the same order, with the I/O panel simply renamed in place. The form's top-level AddRange keeps the same order too, so layout and tab order don't move.

The tests should lock down what matters after the rename. btn_Connect should be found by name, be enabled, and read "Connect" at startup. sampleEdgeControl should report typeof(SamplingEdge) and RisingEdge. mainGroupBox should still hold 28 controls. The button should be disabled after a connect and enabled again after a disconnect. The baud-rate test should still change the edge to FallingEdge through the renamed field before connecting. If any string lookup were left on an old name, these tests would fail at the field lookup.